The course setup methods each declare a pair of locals that get passed to Auto_Build. In this file they are called buildFlag and buildOffsets. Other course files use names like buildCount/buildPositions, defBld/basLen, or t/tmp for the same two values. The names don't say what the values are and don't match across files, so readers have to guess. I'd like one descriptive naming used across all the course files, with no change to how courses are built.

In three course methods in this file, after effect.Optimize(this), the code declares an int set to 0 and a two-element float array, then calls Auto_Build(DEFAULT_BLD, buildFlag, buildOffsets). Those names imply a flag and some offsets. Sibling course files call the same pair buildCount/buildPositions, defBld/basLen, or t/tmp. No shared vocabulary exists, and nothing at the call site says what the two arguments mean. The gate block that follows already uses clear names (gateCount, gatePositions), so the build block is the odd one out.

I'm renaming the locals to areaCount and areaRanges. The other course files that follow the camelCase style use those same names. That means the call sites read the same wherever this pattern appears in the camelCase files. The names probably describe what Auto_Build does with the values, though I should check its signature to confirm the parameters really are an area count and ranges. This is a rename only. The initial values (0 and a length-2 array), the DEFAULT_BLD argument, and the argument order stay exactly as they are.

Each rename is local to its own method, so the same names can be reused in all three methods without clashing. I should confirm that no later code in these methods reads buildFlag or buildOffsets. No test is needed for behaviour, since nothing runtime changes. A successful compile plus building one course and comparing it to before would be enough to check.